Saving on this screen, and on the companion frmDN12091 screen, can write against the wrong date. The save step and the summary rebuild that follows it read the date that is in the date box at the moment the user clicks Save. If the user changes that date after searching, the rows that were loaded for one day are saved, and the summaries rebuilt, as if they belonged to another day. Saving should always apply to the date the grid was searched for.

The customer price-grade lookup should also be limited to the current business unit. A customer code that exists in several units can currently pick up another unit's grade.

At present `ProSave` takes `stYmd` and `edYmd` from `CurStYmd()` and `CurEdYmd()`. The post-save block that runs `pg_WJ310_summary` calls `CurEdYmd()` again. Both read the live date controls, so what the grid holds and what gets saved can come apart as soon as the user edits the date after a search. The fix is to record the date at search time and use that same value for saving and for the summary. I'll add a `_searchYmd` field and set it right after `dgv.Rows.Clear()` in the search routine. If the query then fails, the grid is empty and the stored date only points at an empty result set, which is harmless. The search binds only `edYmd`, so I set `stYmd` and `edYmd` in `ProSave` both to that stored value. Other ways, such as locking the date box or checking for a mismatch at save time, add UI state. Capturing the value is simpler and matches the intent.

Edge cases: `_searchYmd` starts as "". If Save is pressed before any search, the grid is probably empty, but whether `ProSave` guards against an empty grid still needs a look. frmDN12091 needs the same change: it has its own field, and its `ProSave` uses it in place of `CurYmd()`.

Separately, the price-grade query reads `slgb_030` from WJ030 by `custcd_030` alone. I'll add `saup_030=@S` bound to `AppGlobals.SaupCd` so the grade comes from the current unit's row. The summary call still passes `WELTEVAN_SAUP`, and I leave that as it is. A test should search date A, change the box to date B, save, and confirm that rows and summaries land on A. A second test should confirm that a customer existing in two units gets its own unit's grade.